The styles table raises StileModificato, StileEliminato, StileAggiunto and StiliResettati, but these events are not bound to the matching members of the public ICadStili interface. Code that holds only an ICadStili reference should be able to subscribe to style changes and receive them.

The class here (per the interface's doc comment, probably CadInsStili) declares four Friend events. Their handler types are the ICadStili delegates, but no Implements clause ties them to the interface events. In VB an interface event member needs an explicit Implements binding. Without one, a listener that attaches through ICadStili is not connected to what the Segnala methods raise. I still need to check that the class header lists Implements ICadStili. If it does, leaving these events unbound would probably not compile.

The fix is to add an Implements clause to each declaration, keeping the Friend access and the existing delegate types. Friend stays because access through the interface is already public. The event names match one for one, so no renaming is needed. A test should add, modify, delete and reset styles, subscribe only through ICadStili, and confirm each handler fires, with the right Tipologia and Indice for the added, modified and deleted events.